The page hit counter keeps one table and one file that every web request shares. When requests arrive at the same time, hits can be lost, the table can be corrupted, and the saved file can be rewritten while another change is still in progress. Counting and resetting must stay correct under simultaneous requests.

Right now PageHit checks pages.ContainsKey(pathInfo), then either reads the count back as a string and writes the incremented value or calls pages.Add, and ends by calling changed(). Reset() and Reset(String url) do the same kind of check and then set the entry to 0. None of this is synchronized. Because pages is shared across requests, two requests can both see a key missing and both call Add, which throws. Two increments can also read the same value, so one hit is lost. On top of that, changed() probably rewrites the file while another thread is still modifying the table.

My plan is to lock on pages itself around the whole check-then-modify sequence in all three methods, and to call changed() inside the lock in PageHit so that the file write is serialized too. Locking on the table is good enough here because every mutation goes through this one object. I still need to check that the two Reset overloads call changed() inside the guarded block, and that nothing else reads or enumerates pages without taking the same lock. That includes the load path and whatever changed() does with the file. A test should run many concurrent PageHit calls against a new path and check that the final count matches the number of hits and that no exception is raised.